Changing the server port in the service manager can leave things broken when something fails partway. If binding the certificate to the new port fails, the old port ends up with no certificate binding. If an error other than an access-denied error occurs, it escapes unhandled and the "Change port" button stays disabled. Reading the service start mode can also throw when that value is empty. Failures should be reported, and the tool should stay usable.

In the port-change flow, when binding to the new port fails, the code restores the previous port and shows the bind error. If the unbind step failed, it also shows the unbind error. If unbinding succeeded, though, the old port no longer has a certificate, and nothing binds it back. I'll rebind the certificate to uri.Port using thumbPrints[0] in that branch, through frmCertificates.BindToPort, and discard the out message. The user is already seeing the bind error, and the rollback is best effort.

The outer handler catches only UnauthorizedAccessException, so any other exception escapes unhandled. Its recovery path also never resets buttonChangePort, which the success path sets back to "Change port" and enabled. I'll widen the catch to Exception and restore the button there before DisplayServicePort.

Separately, inParams["startmode"] can be null, so calling ToString on it throws. A null-conditional avoids that and leaves oldStartmode null. Tests should cover three things: a failed bind leaves the old port bound, a non-access exception re-enables the button, and a null start mode does not throw.